The live-reading and link-check code in this form is hard to follow. It reads Modbus registers by raw numbers (1904 for the output block, 232 for the status check), so a reader cannot tell what each address means. Local names like `scale` and `tempReg` describe nothing: one holds the values shown on the displays and chart, the other holds the status register. Some casts do nothing and only add noise. Please make this code say what it does, with no change in behaviour: same registers, same values on the displays and chart, same station ID handling.

Right now the polling routine reads a block of five floats starting at the literal address 1904. It copies four of them into an array called `scale`, taking `values[4]` instead of `values[0]` for the first channel when `bDisplayCTA[0]` is set. It then passes each one to `display_1` through `display_4` and the whole array to `plot_add`. Nothing in that array is a scale factor. It is simply what gets displayed, so `displayValues` is the honest name. In the link check, a one-element buffer named `tempReg` is filled from register 232 through `SendFc3` only to confirm the link. Calling it `statusReg` says what it holds.

For the addresses I'd rather use named register constants than inline comments. I'll use `Regs.Out` for the output block and `Regs.System_status` for the status word. A name stays attached wherever the address is used, and other places that read the same register can share it. I still need to check whether those entries already exist with exactly 1904 and 232. If they don't, I have to add them. `READ_BEGIN` stays a `const ushort`, so its new value must also be a compile-time constant that fits a ushort.

The casts need care because removing them is only right if the types already match. I want to drop `(byte)` on `ThmFactoryControl.unitTargetStationID` in the `SendFc3` call and `(int)` where it is assigned to `ID`. That probably means the field is already a byte, which widens to int on its own. I'll confirm the declared type before removing anything, or the build will tell me. `((int)(1)).ToString()` in the chart series name is just `1.ToString()`. The enum comparisons in the related conversion code get the same tidy-up, losing their extra parentheses, and `tmp` there becomes `flow`.

Since this is meant to keep behaviour the same, a test should pin down the things that must not move. The output block must still be read from 1904 and the status register from 232. With CTA display on in factory mode, channel one must still show `values[4]`, and otherwise `values[0]`. The first chart series name must still carry the digit 1. The station ID passed to `SendFc3` and compared against `ID` must be the same value as before.